In the commune list, saving an abbreviation ("viết tắt") works under the three-level setup but does not reach the right record when the list runs under the two-level (province and commune, no district) setup. The abbreviation should save correctly under both setups.

In cbButton_ButtonEvtLuu_click I pass DmDiaPhuong4750Adapter.UpdateVietTat a key made of txtMaTinh, txtMaHuyen and txtMaXa joined together. That suits the three-level records. When loai is dmxa4750_loai.Theo2Cap, the rows are probably keyed differently: the commune code, a dash, and a hash of the province name. The concatenated codes then likely match no row, so the save does nothing useful. I still need to check how those two-level keys are actually built.

I'd rather branch on loai at this call than change UpdateVietTat, because the form already knows the mode. For Theo2Cap the key becomes txtMaXa, a dash, and ComputeCodeHash over txtTenTinh. Single quotes in the name are doubled first, which I assume matches how the stored hash was computed. That needs checking, or names with apostrophes will hash differently. The three-level path stays exactly as it is. A test should save an abbreviation in each mode, including a province name with an apostrophe, and confirm the row reloaded by getDmxa4750 carries it.